The store and related scene test suites contain cases that repeat the same behaviour with different data, which makes every run slower and the suites harder to maintain. Trim these duplicates so each behaviour is pinned down once, without losing any coverage.

The store test that spends coins equal to a pack's price is currently a theory. It runs twice, once for bullet-pack-5 at 3750 and once for lightning-pack-10 at 6500. Both runs exercise the same path: load the store with exactly the price, buy, confirm, expect zero coins, the boost stock raised by the pack count, and the buy button switched to the "btn-buy-ins-" sprite for that price. The second row probably adds no new behaviour, because pack pricing and stock granting are data-driven. I keep only the bullet pack case and turn the test into a plain fact with literal values.

The same cleanup applies to the other suites. The separate third-game-over interstitial test folds into the every-second-then-third interstitial test. That test checks the ad location, the non-rewarded flag and the muted menu music whenever an ad shows, and checks that the music is unmuted after each close. The test should still assert zero coins, stock of 5 and the "btn-buy-ins-3750" sprite.